Several test classes each write their own helpers to create a signed-in employee or retailer, insert a row and get back its id, merge extra fields into a request, and collect one field from a list of result rows. In this retailer-profile test class there is a private `Retailer` helper that creates the partner, sets a password and logs in, and calls to `Partners.Id`, `Partners.Values` and `.And`. Each class re-implements these slightly differently. The shared test fixture should offer one set of sign-in, insert and request-building helpers that every test uses, so tests stay short and behave the same way.

Right now this test class has a private `Retailer(code, employeeId, customerTypeId)` method. It calls `Partners.Retailer` to insert the business partner, then calls `Create_BusinessPartner_Password_For_FirstTime` and `Validate_BusinessPartner_Login` on "retailerapp" with a hard-coded password "Shop@123" and device "D1". It returns a JObject with BusinessPartnerId, SessionID and DeviceID. The tests seed master rows through `Partners.Id`, read list fields through `Partners.Values(token, field)`, and extend requests with `me.And(...)`. Other test classes do the same thing their own way. One has an `Employee` class with `Sign_In` and `Call`. Another has `Person`, `Insert` and its own `Call`, each with its own password. That duplication is what I want to get rid of.

The fixture is getting the shared pieces. `Insert(sql, values)` runs the SQL, appends `SELECT LAST_INSERT_ID()` and returns the id; `Add_Employee` is switched over to use it. There is a single `Password` constant, and `Sign_In_Employee` and `Sign_In_Retailer` use it. Signed-in callers are represented as JObjects. That matches what this class already passes around, and it lets the other classes read the id back with an `Id()` extension instead of keeping separate Person or Employee types. So here I can drop the private `Retailer` helper and call `service.Sign_In_Retailer(type, bm, "A" + tag)`. The first test really depends on the customer type and the BM employee, because it later checks that `CustomerTypeName` and `EmployeeId` come back from `BP_Get_By_BusinessPartnerId`. The code can stay a tagged one so the partner is unique.

For the error-path test I only need some signed-in retailer. At the moment it passes employee 0 and customer type 1 explicitly. Calling `Sign_In_Retailer()` with no arguments fits better, because the test only checks the "StateId Missing", "SchemeId Missing" and invalid-session messages. I still need to check that the default arguments give a retailer that can log in, and that the fixture probably generates its own code for it.

I'm renaming `.And` to `.With` and turning `Partners.Values` into a `.Names(field)` extension on the response token. Extension methods read left to right along the call chain, which suits these long assertions. `Partners.Id` turns into `service.Insert`. I have to make sure `With` keeps the current merge behaviour: a later value overrides an earlier one. The profile request depends on that. It overrides `BusinessPartnerId` and `CustomerTypeId`, and the second update replaces `CityName` and `CityAreaName`. `Names` must keep row order too, since one assertion compares exactly against a single city and the area assertion sorts before comparing. If `Partners.Id`, `Partners.Values` or `And` end up unused everywhere, they should be removed. Other classes may still use `Partners.Retailer` and `Partners.Registration`, so that needs a look before I delete anything.

The multi-row CityAreaMaster insert goes through `Insert` as well. It returns `LAST_INSERT_ID()`, which for a multi-row insert is the id of the first row; the test ignores it, so that is fine.

The tests themselves should assert the same things as before. The lists are readable in both "retailerapp" and "Service1", the profile update is visible across apps, a new city is created under the right state, and the same error messages come back. Moving to the shared password and sign-in must not change any of that. A green run of these two facts, plus the employee-side classes, shows the helpers behave the same.